The difference-curve plot view model in the Analysis module no longer matches the shared enumerations it depends on. It still refers to older member names for audit property types, protocol types, analysis result types, plot types, analysis mode and fluorescence terms. Related view models in the module are being aligned to the current names, and this file has to follow. The file should build against the current enumerations and keep its behaviour. That covers compliance audit entries, HRM detection, the lookup of melt-curve and difference-plot results, plot error messages, and which fluorescence-term checkbox is selected.

This view model reads several shared enums in many places. The control-target well type, well ID and target setters log audit entries under DifferenceCurve-prefixed AuditPropertyType members. The fluorescence-term change logs under DifferenceCurveDyeSelectionValue. The HRM check compares against ProtocolType.HRMMelt and HRMMeltReplicate. The result lookups use AnalysisResultType.MeltCurve and DifferencePlots. AnalysisModeChanged publishes Plots.Difference and tests for AnalysisMode.FullAnalysis. The term checkboxes use AnalysisTerm.DeltaRFU, DeltaDRFU, dRFUTemp and dDRFUTemp. The sibling files are moving to names like Plots.Melt_DifferencePlots, AnalysisTerm.MinusR and MinusRn, and AuditPropertyType.Points. So the enum definitions probably use these new names now, and this file has to reference them to compile. I still need to confirm each new member exists with the meaning I expect.

I'm renaming references in place rather than adding aliases or mapping helpers. The logic itself is correct. Only the member names are out of date, and aliases would leave two spellings of the same concept around. The mappings I'm applying are one-to-one. The well type, well ID and target entries map to ControltargetWellType, ControltargetWellId and Controltarget, and the dye selection entry maps to FluorescenceTerm. HRMMelt and HRMMeltReplicate become HRM and HRMCall. MeltCurve and DifferencePlots become MeltCurveAnalysisResult and DifferencePlotsResult, in all three lookups. Plots.Difference becomes Melt_DifferencePlots, and FullAnalysis becomes Experiment. The checkboxes become R and Rn, with the temperature variants MinusR and MinusRn. The odd capitalisation in Controltarget is unclear, but I'll match the enum as it is spelled.

The term mapping is the part I need to get exactly right. Two places have to agree. The checked-state logic in the checkbox factory and the block that derives m_selectedFluorescenceTerm from m_termSettings.DissociationTerm must pair MinusR with R and MinusRn with Rn. If those pairings drift apart, a stored temperature-variant setting would check one box but select a different term. The "else" path still covers any term that matches neither variant. Nearby comments still say DeltaRFU and DeltaDRFU, so they should probably be reworded to match.

The HRM property still only looks at the first plate's thermal profile, and it still needs both conditions: the right protocol type and an HRM segment. The Initialize early return and the run-status handler both still skip work when melt-curve results are missing. I'll keep those guards symmetric so Initialize is deferred in the same cases as before. The difference-plots cast is still guarded by ContainsKey on the same key it indexes with.

Outside this file, the melt-curve settings view model, the RQ settings view model and the chart view model are already being brought over to the same names. Any remaining references elsewhere in the module, and in XAML or tests that use the enum names, still need a search. Audit entries will now be recorded under different property-type names. Whether the report or audit viewer formats those names differently is something I still need to check.

Tests should check the following. A stored MinusR dissociation term checks the R box, sets the selected term to R, and leaves the settings value untouched; the same goes for MinusRn and Rn. Changing the control-target well type, well ID or target in compliance mode records an entry with the matching AuditPropertyType. The HRM flag is true for HRM and HRMCall only when the profile has an HRM segment. Initialize returns early without a MeltCurveAnalysisResult. AnalysisModeChanged enables experiment configuration only in Experiment mode and publishes the error-clear message for Melt_DifferencePlots.